The mini editor fails to reopen once its form has been disposed, for example after a non-modal window is closed and cleaned up. Showing the editor again then fails instead of opening a working window. Each Show or ShowDialog should always give a usable editor window.

Right now InitializeForm creates a new Form only when _miniEditorForm is null. After that it attaches the Closing handler, the control and the saved placement. A form that has been closed non-modally, or disposed some other way, keeps a live reference in _miniEditorForm, so that null check passes it through. The code then attaches the handler and control to a dead form, and showing it fails. The cause is that the reuse test checks only that a reference exists, not that the form is still usable.

I'll widen the condition so a new Form is built when _miniEditorForm is null or IsDisposed is true. The rest of the method stays as it is. I'm not nulling the field when the form closes, because other code may still read it. UninitializeForm still removes the handler and control on close, so the rule that each show pairs with a close still holds, and I'll update the summary comment. A test should show the editor, close it so the form is disposed, then show it again and check it gets a fresh, undisposed form carrying the control.